The route-node checks in the facility entity code are hard to read and review. Many locals have meaningless names such as `num`, `num5`, `num2`, `flag`, `flag2` and `list2`, and the same `num` means a loop index in one method, an angle in another, an item count in a third and a bend length in a fourth. The comments explain the logic, but the variable names do not match them. I want these locals to say what they hold so the crossover, alignment and bend-length logic can be followed at a glance. Behaviour must stay exactly the same.

The methods here work on a `ContainerNode` and its routes. One checks whether any parent or branch route crosses another by testing each route vector against a reference vector. Its angle window is strictly greater than 0.001 and strictly less than 29.999. Another walks every unordered pair of routes on a main node. Several methods iterate a facility entity's `ChainedItems`, resolve each port to a node and compare vectors. The bend-length code adjusts a point along an item's vector using `MaxBendLength`, the pipe bend's minimum bend length and the collar length. None of this logic is wrong. The trouble is that the locals carry placeholder names, and the same name means different things in neighbouring methods.

I'm treating this as a pure rename. Every change has to be local to its method, with no change to types, expressions or control flow. The loop counter in the crossover check becomes `routeIndex`, and the angle it computes becomes `angle`. The nested pair walk gets `firstIndex` and `secondIndex`, which matches the comment about visiting (i, j) with i < j. The repeated `flag = node.IsMainNode()` pattern becomes `isMainNode` in all three methods. `flag2` becomes `allowsSocketAngle`, because it records whether the entity has the socket-angle property. `num` there becomes `itemCount`, which the 2/3/4 comparisons read against. In the bend code, the parsed parameter becomes `maxBendLength` and the running value becomes `bendLength`. In `IsMoveJointCutLength` I'll name the throwaway ref argument `isDeleteEnt`, probably after the matching parameter of the four-argument overload, which I should confirm. In `IsShapeFlexibleBendNode` the second list becomes `bendNodes`, assuming that is what `GetShapeFlexibleBendNode` fills through that ref. I'll check its signature before settling on the name.

I'm not going to restructure anything while I'm in here. I could simplify the `bool flag = false; if (...) flag = true;` pattern to a direct assignment, fold the `while` loops into `for` loops, or hoist the repeated `GC.KeepAlive(this)` returns. Each of those looks harmless, but it turns a mechanically verifiable rename into something a reviewer has to reason about. Keeping the rename pure means a reviewer only has to check that each new identifier replaces the old one consistently within its scope.

The edge cases are all about name collisions. `angle` sits next to the static `Angle.IsNear` call. C# is case-sensitive, so the local doesn't shadow the type. `isMainNode` differs from the `IsMainNode()` method in case, and it's a local rather than a member, so there's no ambiguity. `maxBendLength` versus `pipeBend.MaxBendLength` is the same situation, and the two live in different branches anyway. I have to make sure no new name already exists as another local or parameter in the same method. For example, `angle` must not collide with anything else in the crossover method, and `bendLength` must not clash with a local elsewhere in the bend method. I'll also keep `list` untouched in `IsShapeFlexibleBendNode` so I don't guess at its meaning. All existing comments stay as they are, because they already describe the behaviour the new names now mirror.

Nothing outside this file needs to change. All the renamed identifiers are locals, so no callers, signatures or serialized names are affected.

Because behaviour must not change, the tests should lock in the current behaviour rather than anything new. Useful cases are a 15-degree route pair being flagged as a crossover while exactly 30.0 degrees is not. Another is a three-route main node being checked on pairs (0,1), (0,2) and (1,2). A third is the bend example where length 100, bend 30 and collar 10 pull the point back by 60. Checks on the two-, three- and four-item off-axis branches, with and without the socket-angle property, would also catch any variable swapped by mistake during the rename.